The flare gun and Derringer test scenes each carry their own copy of the gun-hand/off-hand fields and of the wrist-flick routine, which spins the gun hand's angular velocity, steps frames, then holds still until the barrel latches. The two copies are word-for-word the same. Any tweak to how a flick is simulated or logged must now be made twice and can drift. I want that shared behaviour to live in one place, with each scene supplying only its gun-specific details.

Today FlaregunScene and DerringerScene each declare public GunHand and OffHand fields. Each also has an identical FlickWrist. FlickWrist sets GunHand.Input.VelAngularWorld to the given rad/s about x and runs Host.Frames for flickFrames, logging Hinge and stopping on Latched. It then zeroes the velocity, writes " then holds still:" if not latched, and runs 30 more frames. The only gun-specific parts are the Hinge text, which reads Gun.m_hingeState and Gun.m_hingeLerp, and the Latched test: Idle for the flare gun, Closed for the Derringer. That is why FlickWrist can't simply move to a static helper without callbacks.

I'll pull the hands and FlickWrist into an abstract base that both scenes inherit. The base declares Hinge and Latched abstract, so each scene overrides them and keeps its own body. I prefer that over passing lambdas into a shared static, because Hinge and Latched are already properties on both scenes and used elsewhere. Both scenes appear to have no other base class, so inheritance costs nothing. Callers that reference scene.GunHand, OffHand or FlickWrist should still compile, since the members stay public with the same names, but I still need to check call sites and Build() assignments. Derringer's SwingHandTo and Host.Release(OffHand) still resolve through the inherited field. A test should run a flick on each gun and confirm the log output and final latched state are unchanged.